The Chapter 2 Atlantic events fire in places that don't match the voyage the goals describe. The crew, mirage and calm encounters are scattered at odd latitudes. The ghost ship triggers out in the mid-Atlantic rather than off Iceland. John II's meeting is hard to hit on the way home from the west. The trigger spots should sit along the routes players actually sail for each goal.

Each event is registered through Event<T>(lat, lon, radius, goal). I'm reading the first two numbers as latitude and longitude and the third as the trigger radius; that fits Gold Coast at 5, -1.5 and the North Sea at 54, 3. Right now CalmTheCrew sits at 27, -40, MirageOfAtlantic at 25.5, -30, and SeaWithoutWind at 25, -55. So the mirage comes before the crew event for a ship heading west, and the three sit at different latitudes. GhostShip, tied to Goal:GoIceland, is at 40, -45, far from Iceland and from the route out of the North Sea toward Hofn. MeetJohnIIFromCarib is at 38.8, -11 with a 1.5 radius, which is small enough that a returning ship can sail past it.

I'll put the three westward events on one parallel, 28 north, in the order crew, mirage, calm, at -25, -38 and -52. A ship sailing due west from the Canaries then meets them one after another. Their radii stay at 3. GhostShip moves to 63, -12 with a 2.5 radius, on the approach to Iceland from the North Sea. John II goes to 37, -14 with the radius raised to 3, off Iberia where eastbound returns land. I'll leave a comment explaining the intended routes. Goal strings and event types stay the same. Whether each goal activates before its area is reached still needs a look. A test or playthrough should confirm that the three westward events fire in order along 28°N and that the radius-3 circles there don't overlap. With 13 or 14 degrees of longitude between them they shouldn't, if the radius is in degrees.